The test harness has no way to set a component's inspector fields before a scene runs its first frame. It also gives tests no way to notice exceptions that scripts print to standard error. Tests need both so they can cover unusual scene setups, such as a circular or blinking guard, and assert that a scene loads and runs without errors.

Right now Game.Load clears the input axes and buttons, seeds Random, sets Engine.scenes, calls Engine.Load and then runs one frame. Any field a test changes after Load is set too late, because Start and the first Update have already run with the scene's own values. A guard configured as circular or blinking needs the change to be in place before that frame. So I'll give Load an optional Action, defaulting to null, and invoke it between Engine.Load and the first Engine.Frame. Existing callers that pass only the scene name keep working unchanged.

Script exceptions probably go to standard error without failing the test, so a bad frame passes silently. A helper that points Console.SetError at a StringWriter, runs the action and returns what was written lets a test assert Assert.Equal("", …) around a Load or an Until. Afterwards I restore a real stderr writer with AutoFlush on. If the action throws, the restore is skipped, but the test fails anyway. Tests should pin down that MainMenu loads cleanly and that the Watcher's sweep raises nothing.